In the report download routine, the local variable holding the archive name is called zipFilename2. The trailing "2" suggests there is a first one somewhere, but there is no other zip-name variable in that block, so the name misleads readers. Please give it a plain, descriptive name so the flow from report request to saving and unzipping is easier to follow. Behavior must stay exactly the same.

In this try block, one string starts empty and is passed by ref to GetReportFilePath, which fills it with the archive name. It is then checked with String.IsNullOrEmpty next to file, passed to SaveReportFile, combined with outputDirectory via Path.Combine to form the extraction folder, and finally passed to MyZipCode.UnMakeGZipFile. Its siblings are named CreateFilename, outputDirectory and outputFilename, with no suffix. The "2" has no visible counterpart in this block and makes readers look for a first zip variable that isn't here. So this is a rename only, and zipFilename fits the neighbouring names.

I'll rename the declaration and every use together. That means the ref argument, the null/empty check that throws MyException 1025000, the SaveReportFile call, the Path.Combine call and the UnMakeGZipFile call. Missing one would break the build, so the compiler catches any slip. Because the variable is local, nothing outside the method depends on its name. Before renaming, I still need to check that no other variable called zipFilename is already in scope in this method, since that would clash. The ref and out semantics and the argument order don't change, so the behavior is identical. No new test is needed. An existing download test, if one exists, should still pass unchanged, with the same folder path and the same exceptions on empty results.